The Save methods that take an optional transaction each give the "did I start this transaction" flag a different name: open, owner, flag, createdTransaction, isLocalTransaction, isowner. This makes the shared commit/rollback ownership rule harder to see. Give the flag one clear, consistent name everywhere, with no change in behaviour.

In the ChartOfAccount Save, the local boolean open is set to true only when transaction is null and the method calls connection.BeginTransaction() itself. Commit and Rollback are then guarded by transaction != null && open, so a caller's transaction is left for the caller to finish. The same pattern appears in the User, Employee, Expense, Item Color, Transfer and Company saves, with User and Employee both calling the flag owner. "open" in particular reads like connection state, not ownership. I'm renaming the flag to ownsTransaction in every one of these methods, because it states the rule that the comments already describe.

This is a pure rename. The conditions stay as they are, including the redundant transaction != null checks and the non-short-circuit & in Transfer and Company. The early return false after base.Save, which leaves an owned transaction uncommitted, is also outside this scope. Other Save overloads in files I haven't gone through probably need the same rename. Existing tests should pass unchanged, since behaviour doesn't move.